The command-line host for the add-in can only run a command on a whole model. There is no way to say which elements are selected, so commands that act on the current selection (for example, exporting only the selected members to GSA) cannot be run or tested from the command line. I want to be able to pass a selection when invoking the host, naming elements either by their numeric Id or by their UniqueId. The command should then see those elements as selected, so selection-dependent behaviour can be driven and checked end to end.

Right now Main requires a command and a model path, and treats every remaining argument as a library folder. It then calls RunCommand with Nothing for the selection. RunCommand can already take a selection. It looks up each entry with doc.GetElement on the string, which treats it as a UniqueId, and sets the result on ActiveUIDocument.Selection. So the plumbing exists, but nothing on the command line can reach it, and only UniqueIds are understood. Numeric Ids are what people usually see and type, so they should work too.

I'll add an optional argument of the form --select=ID,... among the trailing arguments. Because library folders are positional and variable in number, the flag can't take a fixed slot. I'll pick it out by its prefix, and if it is given more than once, the last one wins. I'll filter it out of the library list so it is never mistaken for a folder path. The text after the prefix is split on commas and passed to RunCommand. Without the flag the selection stays Nothing and behaviour is unchanged. The usage message and the summary doc comments need to mention the new option and the broader meaning of the selection.

For resolving entries, I'll try GetElement with the string as a UniqueId first, and fall back to constructing an ElementId from CInt of the string. This keeps existing UniqueId callers working without forcing them to declare which kind of identifier they pass. There are some edge cases. An entry that is neither a known UniqueId nor a number will throw in CInt. A number that matches no element gives Nothing, and reading .Id on it will fail. That is acceptable for a test host, where a bad selection should fail loudly. An empty --select= produces a single empty string, which also fails. A numeric UniqueId lookup is probably harmless, since a plain integer is unlikely to match a UniqueId.

The test helper that drives the export needs an optional selection parameter that it forwards to Run. A test should choose "selected entities" in the export form and pass a mix of forms, a numeric Id and a UniqueId, to prove both resolve. It should then assert that only the two chosen members are written, along with only their nodes (three NODE records) and no AREA records.